On the order entry screen, the order total ignores how many units of each service were entered. Each line adds its fee only once, so a line with a quantity of 3 is undercharged. The total should reflect the quantity of each line, and it should refresh as soon as a quantity is edited.

Right now the totals loop works out each service's `arancel`, applies `porcentajeIncremento` when it exists, and then does `total += arancel`. The comment there says that because quantities are used there is nothing to accumulate, which is exactly backwards. `Cantidad` goes to `AddRow` only as a display value and never reaches the sum. The fix is to multiply each line's fee by `_prestaciones[i].Cantidad` before adding it, and to correct the comment. The price shown per row stays the unit `arancel`, so the row still shows the unit price next to its quantity.

The second part is that editing `inpCantidad` does not recompute anything right now. I'll hook `onEndEdit` to `reloadGrid()` so the total follows the new quantity. I'm choosing end-edit over value-changed so the grid doesn't rebuild while the user is typing. I still need to check that the existing input listener really writes `Cantidad` back before `reloadGrid` runs. I also need to confirm that rebuilding the rows from inside a row's own input event is safe. A test should check that quantities of 2 and 3 with a percentage increment produce the sum of each unit fee times its quantity.